Form posts built from a data dictionary currently send values unescaped and format them using the current culture. Values containing "&", "=", spaces or non-ASCII characters corrupt the request, and numbers can render differently by locale. Values should be properly URL-encoded and culture-independent, and the web client should be released after each post.

Right now the loop over `data` joins each pair with "&" and writes `String.Format("{0}={1}", key, data[key])`. That means a value holding "&" or "=" splits into extra fields or breaks the pair, and a decimal can come out as "1,5" on a comma-decimal machine. I'll convert each value with `Convert.ToString(..., CultureInfo.InvariantCulture)` and pass it through `WebUtility.UrlEncode`. That function is already available via System.Net, so all I need to add is the System.Globalization using. Keys stay unencoded. That's acceptable only if every key is a fixed identifier, which still needs checking at the call sites. A null value becomes an empty string, and the pair is kept.

The `WebClient` is never disposed. I'll put it in a `using` block and keep the same header and `UploadData` call; the existing catch still logs failures. Elsewhere the XML readers and writers get the same treatment. A test should post values containing "&", "=", spaces and accented characters, plus a decimal under a non-invariant culture, and check the exact body that gets sent.